In the two patient appointment lookups, the one that filters by search text and the one that filters by day, month and year, the result list is held in a local variable named `llist`. The name says nothing about what the list contains, and it reads like a typo, which slows down anyone reviewing or changing these queries. The local should get a descriptive name that says it holds calendar appointments. The methods' behaviour, signatures and return values must not change.

Both `GetAllByPatientIdAndSearchString` and `GetAllByPatientIdAndDayAndMonthAndYear` start by creating a `List<CalendarAppointment>` named `llist`. They then build a SQL string filtered on `PATIENT_ID` and loop over the data rows, mapping columns such as `FROM_TIME`, `TO_TIME` and `TYPE` onto a `CalendarAppointment` `j`. Each `j` is added to `llist`. If anything throws, the catch block logs through `Util.Error` and the method still returns `llist`, which may be empty or partly filled. The only problem is readability: `llist` is vague and looks like a mistake.

I'm renaming the local to `appointments` in both methods, at its declaration, at the `Add` call inside the loop and at the `return`. It is a plain local, so the change cannot reach past the method body, and the public signatures stay as they are. I'm leaving `j`, `dr` and the SQL building alone to keep the change small and easy to review. Renaming those too could be worth doing later, but it would make this change bigger than needed. I should check the other methods in the class for the same `llist` pattern. If it appears there, I'll either rename it consistently in a follow-up or accept the mismatch for now.

Nothing should change at runtime. The compiler will catch any occurrence I miss, because the old name would no longer resolve. Existing tests, if there are any, should pass unchanged. What matters is that both methods still return the same appointments for a given patient and filter, and still return a list rather than null when the query fails.